In the notification list, a cell that once showed a read notification stays light gray when the notification changes to an unread one. Unread notifications can then look as if they were already read. The cell background should always reflect the current read state.

Right now the constructor sets BackgroundColor to Color.White once. In notificationChanged, the only background logic is "if Notification.Read, set LightGray". Nothing ever sets it back. If the same view is reused, as recycled list cells probably are, or its Notification is replaced with an unread one, the gray carries over. The cause is a one-way assignment.

The fix is to assign the color unconditionally in notificationChanged: LightGray when read, White otherwise. I could reset to white at the top of the handler and keep the if, but a single conditional assignment is clearer and states the rule in one place. The constructor default stays White. Its comment needs updating, since notificationChanged now sets both colors. A test should bind a read notification, then an unread one, and check the background returns to white. It should also check the unchanged cases: unread to unread stays white, and read stays gray.